The integration tests cover many maintenance screens but not three areas that sales staff use daily: CUT copies, negotiated prices per section, and customer groups. A copy could end up naming a CUT from another block. A section's negotiated price could reach spots in the wrong block, or none at all. A customer might not keep or change its group. None of this would be caught. I want tests against the test database that prove each of these works end to end. Each test must clean up the blocks, prices and groups it creates.

The test class already works the same way for other screens. It opens a detail controller by name with Detail, and a list controller with Controller. It saves, refreshes and searches with Find. For the usual create, change, check and delete cycle there is a Maintain<TModel> helper. It takes the detail and list controller names, a key column, a setter for a new record, a change to apply, a projection, and the value that projection should have after the change. I plan to reuse all of that instead of driving the controllers by hand, so the new tests read like their neighbours.

CUT copies and section prices both need a block with its sub-blocks (the CUTs), and no controller here makes those cheaply. So I will add two small private helpers. AddBlock inserts a Block row and numbered SubBlock rows straight through TestDb.Db.DAQuery and returns the block's ID. RemoveBlock deletes the sub-blocks first and then the block. Every test that uses them wraps its body in try/finally, so a failed assertion does not leave blocks in the shared database.

For CUT copies, I create a block with "CUT 1" and "CUT 2". The copy is saved under "CUT 2" and then moved to "CUT 1". The projection joins BlockCode and SubBlockName, and the expected value is the block's code joined with " CUT 1". This pins the rule that a copy is named by a CUT inside its own block. The block code has to be written through ObjectModel.ToCode, since that is probably the form the combo-backed properties compare against.

The section price test has the most moving parts. Saving a SectionPriceModel and listing it under the section ID only shows the row is stored. What matters is that spot recalculation uses it. The logic sits in UpdateSpotsPriceFrm.CalSectionPrice, which is private and static. I call it through reflection rather than widen its visibility just for a test. It seems to take the price by reference, because I read the result back from args[1]. That needs checking against the real signature.

For the data, I set up an ad type, a 20-second tape of that type, and a price list with one detail row. That row charges 15000 for up to 30 seconds with PriceType 1, which I take to mean "in proportion", so the tape should cost 10000. I also create a second block with no section price. A spot in the priced block must come out at 10000. A spot in the other block must keep the 999 it came in with. That second case guards against the section price leaking onto every block. The cleanup deletes everything in dependency order: SectionPrice, PriceDetail, AdType_Price, Price, Tape, AdType, then both blocks.

For customer groups, I create two groups through UICustomerGroupCtrl. Their codes are upper-cased, in case codes are normalised on save. Maintain then creates a customer in the first group and moves it to the second. For the move I pass ObjectModel.ToCode(group, "") with an empty name. The check expects the full code plus name, which shows the group is resolved by code alone. The finally block deletes both groups through the list controller and asserts each delete succeeds. A group that is still in use and cannot be deleted then shows up as a failure, not as leftover data.